In TorpedoSegmentView, the variable named clippedFrac actually holds an angle in degrees: the clamped fraction has already been multiplied by Angle. The name misleads anyone reading or tuning the torpedo aim arc. Rename it so it says what it holds, with no change in behaviour.

In the loop that builds the segment directions, frac is i/4. The code subtracts 0.5, clamps the result between MinClipFraction and MaxClipFraction, and multiplies by Angle. That product goes straight into Quaternion.Euler as the yaw. So the value is in degrees, not a fraction. The comment above it even speaks of -15°. Calling it clippedFrac is easy to confuse with MinClipFraction and MaxClipFraction, which really are fractions. Those two are set from TorpedoView through the same fraction logic, so the mix-up is a real risk. I am naming it clippedAngle.

I could instead split it into a clamped-fraction variable followed by a separate multiply. That adds a line but does not make the code clearer. A plain rename keeps the arithmetic identical. The variable is local to the loop, so nothing else refers to it. The same tidy-up probably applies to similarly vague locals in other view scripts, and those are worth looking at while I'm here. No test is needed beyond confirming that the generated directions stay unchanged.